On Linux, when xdg-open is missing (for example on a Debian system without xdg-utils), clicking "reveal in file manager" or any link such as a sponsor or release page throws from process start and can take the program down. These actions should instead fail quietly, so the program keeps running, and the log should record why nothing opened.

Today both RevealInFileManager and OpenUrl in LinuxPlatformServices call Process.Start("xdg-open", ...) directly. When the executable is not on PATH, Process.Start throws a Win32Exception. Nothing here catches it, so it climbs into whatever UI command invoked it. I want one private Open(target) helper that both methods call. It wraps the start in a try, catches Win32Exception only, and logs a warning with the target. I catch only that exception type because it is exactly the "executable not found or not startable" case. Anything else would be a real bug and should not be hidden. RevealInFileManager keeps its current folder logic: it uses the path itself if it is a directory, otherwise its parent, falling back to the path.

For logging, the class has no logger today. I'm giving it a primary-constructor parameter, ILogger? log = null, and using log?.LogWarning. Existing callers that construct it bare keep working, and tests need no logger. AppHost's factory for IPlatformServices must then take the provider and pass ILogger<LinuxPlatformServices>. I should also check any other places that new up the Linux services. A test could run with PATH emptied, call OpenUrl, and assert that it neither throws nor skips the warning.